The SAT download request screen writes several bitácora entries: duplicate request, saved request status, failure to save on the server, and request not accepted. Each entry uses the short name `CLS_BitacoraInfo` for its category. That short name no longer reliably means the core bitácora entity that the logger expects, so these calls can fail to build or can bind to a different type. Every one of these entries should still be recorded under the ProcesoDescargaDeComprobantes category of the core entity. This screen should match the rest of the SAT process forms, which are being aligned the same way.

In this form, each bitácora call has the same shape: `BitLayer.PushBitacora(gUsuario.ID, CLS_BitacoraInfo.eType.ProcesoDescargaDeComprobantes, message)`. That holds in both request flows, the one built around `SATWSSolicitudInfo` and the one built around `Info`. Each flow logs at four points. The first is when the metadata check finds the download was already requested. The second is after saving the request with its status. The third is when the central save returns nothing usable. The fourth is when the SAT does not accept the request. All eight calls depend on how the bare name `CLS_BitacoraInfo` resolves in this file.

That resolution is the problem. Across the project, two families of bitácora types exist: a Guardata satellite `CLS_BitacoraInfo` and the one in `LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects`. At least one file has been importing the Guardata version through using aliases, and those aliases are being dropped. Once they go, the bare name in a file either resolves to whatever its usings happen to bring in, or it becomes ambiguous. Probably the `PushBitacora` overload that `BitLayer` exposes takes the CoreFoundation enum. Even if it currently compiles by luck, the category should be pinned to the intended type rather than left to import order.

One option is a using alias at the top of this file that points `CLS_BitacoraInfo` at the CoreFoundation type. That would be a one-line change, but it is the same mechanism that caused the confusion. An alias is easy to shadow or contradict when another namespace exporting the same name is added later. I prefer writing the full namespace at each call site. The sibling SAT process forms and the general configuration form are getting exactly this treatment, so the codebase stays consistent. Anyone reading a logging call then sees which enum it uses without checking the header. The extra length is ugly, but it only touches eight argument lines, and nothing about the messages or control flow changes.

Edge cases are mostly about the enum itself. The CoreFoundation `eType` needs a member named `ProcesoDescargaDeComprobantes`. I should confirm it exists there and is not only on the Guardata enum. Otherwise the build breaks, or someone is tempted to substitute a different category. The stored numeric value also matters if the bitácora table keeps the integer, so I want to check that the value lines up with what reports already expect. The unrelated `CLS_Bitacora_BAL.pushBitacoraSAT` call in the second flow takes strings and a number, not this enum, so I leave it alone.

Beyond this file, every other form that uses the bare `CLS_BitacoraInfo` needs the same qualification. Some use the `Solicitud` or `Error` categories, and the configuration form uses `User`. Those also need the CoreFoundation members to exist. Once the aliases are gone, any leftover bare reference should surface as a compile error, and I should then check that nothing else relied on the removed Guardata aliases for other types such as the `gMaestra` info. I also need to look at what type `BitLayer` is, to be sure its `PushBitacora` signature really takes the CoreFoundation enum.

For testing, the main guard is that the solution builds with no remaining bare references. Behaviorally, a test or manual check should trigger each branch: a duplicate request, a successful save, a central save failure, and a rejected request. For each one, the bitácora row should carry the ProcesoDescargaDeComprobantes category and the same message text as before. That shows the requalification changed the type binding only, not what gets logged.